The short SQL_TABLO overload quietly checks whether its query text equals a connection string and reroutes the call when it does. Callers that mean the connection overload should say so themselves, so that query text is never taken for a connection by value.

Today a call like SQL_TABLO(B_SQL, "SELECT …", False) binds to the short overload, with the connection string as Sql, the query as Ad and False as Mesaj. That overload checks whether Sql equals B_SQL, L_SQL or T_SQL. If it does, it calls the connection overload with that text as the connection, the query, "T" and Mesaj. So the overload is chosen by comparing string values rather than by how the call is written. It hides caller mistakes and makes what a call does depend on what the connection strings hold. I'd rather drop the guard, so that the short overload always runs its text against B_SQL, than add more cases to it.

Without the guard, any remaining three-argument call that passes a connection string first would run that string as SQL. So the tbl_user lookup that reads a_sfiyon through B_SQL has to pass "T" explicitly, which makes it resolve to the connection overload. I still need to search the project for other SQL_TABLO calls whose first argument is B_SQL, L_SQL or T_SQL followed by a Boolean. A test, or at least a check, should confirm that the tbl_user read still returns a_sfiyon through B_SQL.